Several screens reached from the main window fail or show nothing useful. A Data Manager grouped query with drill-down breaks when no output fields are chosen. The Data Update Log popup does not list changes made to monitored tables. The Data Utilities screen stops on a missing notification-types lookup before any utility can run. Users should be able to build, save, reload and run select and update queries, see each logged change with its user and statement, create an index, and run a utility such as find-and-replace in stock blurbs. Tests should cover each of these paths.

When a Data Manager grouped query has drill-down on, the handler runs a second query for the detail rows. It names the table "Records" and links it to the "Groups" table. If the user has picked no output fields, that detail query currently selects the group columns followed by "*". A bare star after other columns is probably rejected by the database, and even where it is accepted it returns the group column twice. So grouping customers by post code with drill-down, and only sums and counts in the group pack, fails at the point the grid should fill.

The fix is to select just "*" when no fields are listed. The group columns are already in "*", so the relation from groups to records still has its keys. I could qualify the star with a table alias instead, but the FROM clause can join several tables and has no single alias to use. A plain "*" is also what the non-drill path would return. The ORDER BY still falls back to the group columns when there is no sort, so the detail rows keep the order they had before.

The Data Update Log popup is a TableMonitorViewer, a thin subclass of TableMonitor. The base control probably loads the log for whatever AccountCode it is given. Opened from the main window, it is given none, so it shows nothing. I will clear AccountCode after the base OnLoad runs, so that the log for every monitored table and record loads. Each main window subscribes to the data layer, so one update can be logged more than once. Any test has to allow for "1 change" or "N changes" on the day's heading and not expect a fixed count.

The Data Utilities screen calls getNotificationTypes, which still throws NotImplementedException. I will take it out of the stub class and put it in a partial ONIX2_1 of its own. It returns Code and Title from ONIX_CODES for the current company, for list number 1. ListNo may be stored with leading zeros, so I trim those before comparing. Rows are ordered by SeqNo, then Code. Other stubs in the same file stay as they are. They need a look only if the utilities screen turns out to reach them.

The tests should fix the outcomes and not the internals. The select test seeds four dealers across two post codes and account types, filters on AcctType SL and groups by PostCode. It expects "AB1|12|2" and "ZZ9|1|1", with two child "Records" rows under AB1. It then saves the query to the store, reloads the folder tree, opens the query from its node and checks that a new tab runs with two groups. The update query renames the AB1 SL customers of this company, and the test expects the "2 record(s) affected" message. It also checks that C3 and the PL supplier S1 keep their names. The log test turns on MonitorDealers, runs one update through DatabaseHandlers, and checks the user and the SET text in the nested recorder.

The third test covers the index and utility screens together. It creates a two-column index on Dealers and expects the row status "Success". It then reads information_schema.STATISTICS in SEQ_IN_INDEX order and expects PostCode then Company. For find-and-replace it types "colour" and "color" into the node values, ticks that utility node, and confirms. It checks that only the blurb containing the word changes, so "Plain" must be left as it is.